Exports of readings break on ordinary data. The Excel (XML) export and the plain XML export write column headers, cell values and meter or transmitter numbers into the file as they are, so a meter number like "WM-0002 <A&B>" gives a sheet that Excel will not open. In the SQL export, meter numbers of four characters or fewer go in unquoted, so a non-numeric short value lands in the statement as bare text. Rows whose read time is present but cannot be parsed get dated 0001-01-01 instead of now. All three should give correct, loadable output.

The Excel export builds SpreadsheetML by hand with a StringBuilder. For each chosen column it writes the grid's HeaderText into an ss:Data element. For each cell it formats wartoscDoZapisu into the element with sformatowanyTekst. Neither value is escaped, so any "<" or "&" in a header or value makes the document malformed and Excel refuses it. The other XML export has the same flaw with NrNadajnik and NrWodomierz, where the row value is concatenated straight into the element.

I want to keep the string-building approach and escape the text at the points where it enters the markup. I could rewrite the export around XmlWriter, which escapes everything itself, but that would touch every line of the sheet layout for a bug that only needs the data escaped. System.Security.SecurityElement.Escape handles the five XML-special characters, including apostrophes and quotes, and the entities it produces are valid inside element content, so wrapping HeaderText, wartoscDoZapisu and the two number fields in the other file is enough. Escape takes a string, so I need to check that wartoscDoZapisu really is a string at that point. If it is, the "{0:n}" format was already doing nothing to it, and escaping does not change how it is formatted. A null value comes back as null, and String.Format renders that as empty, the same as before.

The SQL export has a second inconsistency. Meter numbers longer than 4 characters get a "/" inserted before the last two characters, their double quotes are doubled, and the whole value is wrapped in quotes. Shorter ones go in with no quotes at all, so anything non-numeric becomes bare text in the statement. I will make the short branch quote and double-escape the value the same way, just without the "/". I will also rewrite the comment so it no longer describes the unquoted behaviour.

The date handling matters in two loops over odczytyTab. Each sets czas to DateTime.Now and then, if the trimmed read time is at least 10 characters, calls DateTime.TryParse into czas. The comment says unparsable rows are meant to be dated now, but TryParse assigns DateTime.MinValue to its out parameter on failure. Those rows then carry year 1, and probably fall out of the selectedMonth filter that follows. Checking the return value and putting DateTime.Now back on failure gives the behaviour the comment describes. Both loops need it.

Edge cases: values already containing entity text such as "&amp;" will be escaped again. That is correct, because the data should read back literally. Headers usually hold only plain text, but escaping them costs nothing. Values shorter than 10 characters keep the existing path of staying at now.

For the test, I will extend the existing custom-format export test. After the CSV check, it puts "WM-0002 <A&B>" into a row's meter column and switches defaultReadingsFormat2 to the Excel format. It then drives the same save dialog to a new target file by making the dialog's path a variable the timer reads. Finally it loads the result with XDocument and asserts that the root's text contains the original string. That pins down both that the file is well-formed and that the value comes back unchanged after escaping.